The shared test helper that every gateway test class calls from its static constructor is named as if it only configures a proxy. It also prepares the encoder and the settings folder, so the name misleads readers. It should get a name that reflects general test-environment setup.

Right now `Gateway.Proxy()` does more than its name says. It checks whether the `http_proxy` environment variable is set. Its doc comment also describes two other jobs. One is setting the encoder before the first UrlEncode, because otherwise App.config gets swapped in xunit's AppDomain. The other is dealing with the runner starting in the test assembly's folder while the settings folder C:/SLNREPORTS lives in src. Someone reading `static SendServiceReminderTests() { Gateway.Proxy(); }` would assume only networking is touched. I could split the method into one per concern. I'd rather not, because the steps have to happen together and before any test's first encode, so one entry point that each class calls once is the right shape. A neutral name like `Setup` fits that.

The behavior stays exactly as it is; only the name changes. The known callers are the static constructors of `SendServiceReminderTests` and `MessageSenderTests`. I still need to search the project for any other calls to `Gateway.Proxy`. The `System.Reflection` import looks unused, so I'll drop it while I'm here. A clean build will confirm that. There is no new logic to pin down, so the existing tests passing unchanged is the check I need.